In the roulette popup's timer-expiry handler, the two arrays that hold the spin button's child sprites and labels are called tAry and tAry2. These names say nothing about what the arrays contain, so the greying-out code is harder to read. Give them descriptive names without changing behaviour.

When the countdown ends, OnTimerCountDownOverCallback collects every UISprite under m_SpinBtn and tints it gray. It then does the same for every UILabel. A comment in the handler says that turning off the collider is what actually blocks taps, and the grey is only a visual cue. The arrays are named tAry and tAry2. The "2" suffix hides the fact that one array holds sprites and the other holds labels, and a reader has to look back at the GetComponentsInChildren type argument to tell them apart.

I'll rename them spriteAry and labelAry. That keeps the existing "Ary" suffix style and puts the component kind in each name. Both arrays are locals, so nothing outside this method changes. Each loop keeps its own counter, and the tinting logic stays as it is. Because behaviour is identical, no new test is needed. At most I'd check that sprites and labels under the spin button still turn gray once the timer runs out.